Inserting a joint angle param into the middle of this list wrapper corrupts the entries after the insertion point. When a removal's shrink fails, the rollback corrupts them the same way. Remove also reports true even when no entry matches, so callers cannot tell whether anything was removed. Order must be preserved, and Remove should follow the usual collection contract.

Insert first grows the count and then shifts entries up by one, running j upward from index with setJointAngleParam(j + 1, getJointAngleParam(j)). Going upward, each write overwrites the next source before it is read, so one value gets copied over everything after the insertion point. The rollback in Remove has the same flaw. Its loop also runs to j = size - 1 and so writes slot size, even though the count never shrank. I'll reverse both loops so each slot is read before it is overwritten. Insert runs j from size - 1 down to index. The Remove rollback runs from size - 2 down to i, which stays inside the live range. The same descending form fits the trigger param and other joint angle copies that change together with this one.

Remove also breaks out and returns true whether or not it found anything. I'll return true at the first match and false after the loop. Inserting at the end and removing the last item give empty shift loops, which is correct. Tests should cover inserting into the middle with distinct values and checking the order, Remove of a missing item returning false, and, if a failed shrink can be simulated, the entries staying in their original order after the exception.